A handful of local names in the barcode scanner code say the wrong thing. In the beep WAV decoder, a variable called `frames` actually counts interleaved samples across all channels, and the comment on its division by `channels` repeats the wrong word. The first-person scanner transform is called `chest` even though it is the copy hung off the camera. One private static helper is lower camelCase, unlike the other methods. Please rename these so each name matches what it holds and follows the usual C# casing. Readers are being misled, especially about the sample/frame distinction. Behaviour must stay exactly the same.

The beep decoder reads 16-bit PCM from the data chunk. It stores `dataLength / 2` in a variable named `frames` and allocates a float array of that length. It fills the array in a loop over `f`, then passes `frames / channels` to `AudioClip.Create`. The comment just above already says this counts 16-bit samples over all channels interleaved, with 88200 bytes giving 44100 samples. So the name says the opposite of the comment. A "frame" in audio usually means one sample per channel, and that is exactly what `frames / channels` produces. The arithmetic is right. The name is what makes the division look like a double correction. I'll call it `sampleCount` and use `i` for the loop index. The comment about `AudioClip.Create` wanting length per channel should then read "sampleCount / channels" so it still names a real variable. The WAV loader in the other file had the same `frames` confusion and is getting the same `sampleCount` rename, so the two decoders will use matching names.

In the first-person positioning block, `st.firstPerson.transform` is held in a local called `chest`. The code parents it to the gameplay camera, moves it onto the arms' layer, sets its local position to `Plugin.scannerFirstPersonOffset`, aims it at the target in camera space, and scales it by `scannerFpSize`. Nothing about it is a chest. That name probably misleads anyone who assumes it is a body bone. `fpScanner` says what the transform is. The rename has to cover every use in that block: the parent check, `SetParent`, `localPosition`, the `aim` computation, `localRotation` and `localScale`. If I miss one, the code won't compile, so the compiler catches any gap.

The helper `cameraTowards(PlayerControllerB, Vector3)` returns the direction from a point toward the player's camera and falls back to up when the point sits on the camera. It is the only method here in camelCase. I'll rename it `CameraTowards` and update the one call that places the dot's light 0.08 off the surface. It is private static, so nothing outside this class can call it. Still, a quick project-wide search for the old name is cheap insurance.

I considered bigger cleanups. I could pull the WAV parsing into a shared helper with the other loader, or rework the frame/sample arithmetic. I won't. The request is about names only, and folding the two decoders together would change how errors are handled. The other loader trims to a multiple of channels and returns null on bad formats, but this one does not. That would mean a behaviour change.

Edge cases mostly don't come up, because the logic is untouched. The expressions `dataLength / 2`, `dataOffset + i * 2`, the 32768 divisor and `sampleCount / channels` all keep their exact values. In the renamed scanner block, the guard `fpScanner.parent != cam` keeps the same meaning, so the copy is still parented and relayered only once. The `Plugin` config fields it reads are unchanged.

As for tests, nothing new is needed beyond a clean build and the existing behaviour. If a decoder test exists, it should confirm that 88200 data bytes in stereo still produce a 22050-sample clip holding 44100 floats. A manual check should show the first-person scanner still sits at the configured offset and aims at the target, and the scan light still sits 0.08 toward the camera.